The employees module no longer builds against the shared enumerations. It still uses the old member names for application states, data-change kinds and identifier kinds. The contractors code and the employee attribute update have already moved to the unified vocabulary: FirmLoggedOn, Add/Modify/Delete and Global. The employee service should use the same vocabulary and keep its behaviour. Creating, saving and reading employees should still run under the state lock. Nested writes to persons and structure elements should still be permitted. Reference add/remove should still accept only globally identified employees.

The employee service guards several operations with FApplication.AcquireStateLockIf(ApplicationState.ReadOnly). These are creating a new CEmployee, the complete-read save, the account-number path that calls into FElements, and building the employees data reader. That reader is created under the lock, but the caller disposes it after the lock is released. The save path opens nested CanChangeScope blocks for FPersons and FElements with DataChangeType.Insert and Update. The account-number path opens one for FElements with Update only. The validators for adding and removing employee references require (employeeId.Kind & IdentifierKind.Persistent) != 0.

None of these names fits the shared enums any more. The neighbouring contractors files already lock on ApplicationState.FirmLoggedOn where they used WorkOnline. They use Add/Modify/Delete where they had Create/Edit/Remove or Update/Remove, and IdentifierKind.Global where they had Guid. The employee attribute update also moves to Global, SSOperationType.In and SSLogic.Or. This file has to follow, or it won't compile.

I map each old name to its closest new equivalent rather than picking a different state or change kind. ReadOnly becomes FirmLoggedOn, because every guarded call here needs a logged-on firm, and that matches what the contractors code now requires. Insert becomes Add and Update becomes Modify, so each scope keeps allowing exactly the change kinds it allowed before. The account-number path must keep allowing only Modify on FElements, not Add as well. Persistent becomes Global. I am not going to widen any lock, add Delete to a scope, or change a != 0 test to an == test. The rename should be mechanical, so review can check it one name at a time.

I still need to confirm that FirmLoggedOn really holds the same state-lock semantics that ReadOnly held here. The old name suggests a weaker requirement, and if the new state is stricter, read-only sessions might lose the ability to build the reader. That needs a look in FApplication. For the identifier check, the != 0 form behaves the same as the contractors' == Global form only if Global is a single bit. That is probably true, but I should check the enum definition.

Other code in this module that still uses the old names has to change too: enum comparisons, event arguments passed to change handlers, and switch statements over DataChangeType. The compiler will flag most of it. String or serialized uses of the old member names would not be flagged, so I should search for them.

Tests should pin down four things. Creating and saving an employee succeeds when a firm is logged on. The nested scopes let a save insert and update the person and its elements. The account-number path can update elements but is still refused an insert. The reference validators reject an empty employee id and one without the Global flag, and accept a globally identified one.